When the timed bets-begin time passes while logged in, the countdown tick starts automatic betting but also shows the start confirmation prompt (the configured begin hint). Nobody is there to answer it, and while it waits it can open again on every tick. A timed start should begin betting without asking, still only once.

On each countdown tick, while logged in, the timed logic calls ToggleAutoBets(true) once the begin time is reached, the end time is not, and the plan is neither running nor starting. The true argument probably makes ToggleAutoBets show the BetsBeginHint confirmation before starting. An unattended timer should not wait on a dialog, and a prompt would reopen on every tick while it waits. The smallest fix is to pass false there, so the existing no-prompt path runs, rather than adding a separate flag or suppressing the hint around the call. The timed stop is already reached without a prompt, so I only extend the comment to say neither asks for confirmation.

The existing test already checks that two ticks in a row start betting once, counting the "开启自动投注" message. I extend it to set BetsBeginHint to "开启？" first and assert that no window message contains it, so the expected result becomes "1False".